Building the invoice DataSet fails for an invoice whose Id_Factura is beyond int range, for example 3000000000. The call quietly returns a set holding only the tables added so far. Any invoice with a long id should come back complete.

Right now the method reads the first row of the invoice table, then converts Id_Factura with Convert.ToInt32. A value above int range, such as 3000000000, throws there. The catch then returns the DataSet with only the tables built before that point, so the caller gets a partial result instead of a clear failure. CodigoTercero next to it is already read with Convert.ToInt64, so the id should simply be read the same way. Wrapping the int conversion in a range check would only turn a silent failure into an explicit one, and valid ids would still be rejected.

Switching to Convert.ToInt64 only compiles cleanly if idfactura is a long. I need to check its declaration, and every later use where it filters DetalleFactura, FacturaImpuesto and FacturaDevolucion, so none of them narrows it back to int. A test should run with id 0 and id 3000000000. It should pin down an empty error, the four table names in order, the child row counts (a detail row for id+1 must be left out), and Tipo and CodigoTercero.